A placeholder version of the alliance build log panel cannot fill its lists today. It probably uses the generic loop list component directly and keeps its row templates under pool objects. The outer log should show one row per day, and each day's inner list should show that day's entries, just as the finished panel does. This matters so that placeholder UI works before real prefabs exist.

Right now `LoopScrollRect` is abstract, and only `LoopVerticalScrollRect` supplies `GetSize`, `GetDimension` and `GetVector`. A prefab that carries the base component can't be instantiated as a working list. I'm moving the top-to-bottom defaults into the base as virtuals, making it concrete, and leaving the vertical subclass empty. The pool lookup is the other weak spot. `GetComponentInChildren<ScrollRectPool>(true)` searches the whole subtree, and with nested lists it can probably pick up the wrong pool. So both scroll rect variants should look first for their own child named `Pools`, and fall back to the old search only when it is missing. `ScrollRectPool` keeps taking its first child as the template and looks up a child named `Cell` only when it has no children at all.

The existing tests in this file cover the nested log with the vertical subclass. I'm adding one that loads `Prefabs/UI/AllianceBuildLogPanel`, fills three days, and includes an empty middle day. It should check that the day labels come out in order. It should also check that the first day's inner list, fetched through the base `LoopScrollRect` type, holds exactly "built" and "left". That shows the inner rows come from the inner list's own pool and not from the outer one.